The flex popup no longer builds against the current NUI API. The color-pick mask uses an image type the blend effect does not take, and the title label's auto-scroll speed and stop mode are set with the wrong value types. The popup should compile again and keep the same mask tinting and title scrolling.

Right now the flex popup passes the color-pick mask resource to colorBlendEffect.SetImage with ImageTypes.Mask and then calls SetBorder with the mask's border. In the title setup it casts TitleAttributes.AutoScrollSpeed to float and AutoScrollStopMode to bool before assigning them to titleTextLabel. The NUI API these controls now target probably expects an integer speed and an AutoScrollStopMode enum value, so those assignments fail to compile. For the mask, NPatch is the type that fits, because the resource is given a border; the sibling popup makes the same move away from IMAGE_MASK. The comment about the mask acting as the blend mask still holds.

I'm changing only the image type and the casts and leaving the surrounding null checks alone. That way the attribute values still flow through unchanged, and no conversion layer is needed in the label. I still need to check that the attribute properties' underlying types can be cast to int and to AutoScrollStopMode. Other controls need the same API alignment, such as PinField.StateType and UIDirection.LTR. A test should check that a set speed and stop mode reach the label, and that the mask renders with its border.